The shared libraries this module depends on now live under the ISH name instead of TORTERIO. That covers the BLL, the XML structure with its data source type, the log handler and the plug-in library. The work-order template assignment view model still refers to the old TORTERIO names everywhere, so it no longer builds against the renamed libraries. It needs to compile again and work exactly as before: loading the assigned template and its positions, assigning and removing a template, opening process documents on double-click, and showing the same error messages.

Today `ucAuftragTemplateAssignViewModel` reaches the shared libraries through fully qualified TORTERIO names. The constructor takes `TORTERIO.XMLStructure.TORTERIODataSource` and passes it straight to `MyBase.New`. `LoadTemplateAuftrag` calls `GetAssignedAuftrag`, `GetAuftragFromID`, `GetPositions` and `GetEinheiten` on `TORTERIO.BLL.FMAuftragsverwaltung`. `OnAssignAuftrag` builds a `TORTERIO.BLL.dtSpalten` column set and a `TORTERIO.BLL.FAuswahl` dialog, then calls `AssignHID`. `OnRemoveAuftrag` calls `DeleteAssignedHID`. `Row_DoubleClick` goes through `TORTERIO.PlugInLib.PlugInManager.PluginSwitch`. Every catch block reports through `TORTERIO.LogHandler.ShowError`.

The cause is only the rename of those libraries. Their namespaces and the data source type are now ISH and `ISHDataSource`, so none of these references resolve. None of the logic is wrong. I want every qualified reference pointing at its ISH counterpart with the same member names, arguments and call order. The method names on `FMAuftragsverwaltung`, `dtSpalten.AddNeueSpalte` and the `FAuswahl` constructor signature probably carry over unchanged. I will confirm that when it compiles rather than assume it.

One option is to add `Imports ISH.BLL` and similar at the top and shorten the calls. That would make the file shorter, but it changes its style. It also makes the work harder to review, because it mixes a rename with a restructuring. This file qualifies everything inline, so I keep that and swap only the root name. Every call keeps exactly the same shape. Other files that already use Imports get their Imports lines renamed, which keeps each file consistent with itself.

The constructor parameter type matters most. The base view model probably now expects `ISHDataSource`, and the view model is likely resolved through the Unity container. If so, the registered data source type and this parameter type have to agree, or resolution fails at runtime rather than at compile time. I will check how this view model is created and registered. I will also check that any place constructing it directly passes an ISH data source. Everything else stays as it is: the user-facing German messages, the `GetType` arguments given to `ShowError`, the `AssignHID & "@" & AssignUID` key format and the `"MTASSIGNUID"` field name. The key format and the field name are stored and compared against existing data, so they must stay as they are.

This file is one of many. The other view models need the same treatment in their Imports, constructor signatures and inline calls. I also have to search for anything that embeds the old name as text rather than as a symbol. Report SQL that refers to the `TORTERIO_TORRANOR` schema, for example, has to become `ISH_TORRANOR` together with the code. Once everything is converted, a project-wide search for the string TORTERIO should find nothing, apart from places I have consciously decided to keep.

A successful build is the first check. Beyond that, a test should resolve this view model from a container configured with an `ISHDataSource` and confirm it constructs. It should load a known assignment and check that `SelectedTemplateAuftrag` and the positions table, with its added `EinheitText` column, are filled as before. It should assign a template and remove it again, and check that the assignment record is written and then deleted under the same key. A failing BLL call should still reach the log handler with the original message text.